The status types and the change-kind enum now live under the `Zenranix.Modeler.VersionControl.Api` namespace. The SVN change-action mapping and the SVN operations still refer to them by their old location, so the version-control code no longer builds. It needs to compile again, with no change in behaviour.

`GetStatus` maps a `SvnChangeAction` to a project status kind. Add becomes created in repository and Delete becomes deleted in repository. Modify and Replace both become modified in repository, and anything else is treated as up to date. Inside `Zenranix.Modeler.VersionControl` the method writes `Status.ProjectStatusKind` unqualified. With `Status` now under the `Api` namespace, that name probably no longer resolves. The same goes for the `ChangeKind` alias in the SVN operations file, which still points at `Zenranix.Modeler.VersionControl.ChangeKind`.

I could add a using directive, but a bare `Status` might clash with some other type or member named `Status`. Writing `Api.Status.ProjectStatusKind` resolves it relative to the enclosing namespace and is unambiguous, so I'll qualify each reference that way. The alias in the operations file just needs to point at `Api.ChangeKind`. The mapping itself stays exactly as it is. I still need to check other callers that name these types. A test should pin each `SvnChangeAction` value to its expected kind, including Replace and the default case.